SetPolarisation, and the configuration method that sets polarisation, preamp, analog out and related settings, only print exceptions to the console and then return normally. A caller therefore cannot tell whether a polarisation change or a configuration write to the BriteZa device actually took effect. SetPreAmp already throws on failure. These two should report failure to the caller the same way.

Right now SetPolarisation wraps its call in a try/catch that writes e.ToString() to the console and swallows the exception. The configuration method that takes polarisation, preamp, analogOut, tempCompensation and the calibration fields does the same. Its own comment admits the caller cannot see whether the configuration was applied. So a failed call looks identical to a successful one. That is inconsistent with SetPreAmp, which throws.

The smallest fix that keeps the console logging is a bare `throw;` after the Console.WriteLine in both catch blocks. A bare throw keeps the original stack trace, which `throw e` would lose. I could drop the try/catch entirely, but then the console output goes away. Wrapping in a new exception type would also be possible, but it would change what callers catch. The doc comment and the inline comment describe the old swallowing behaviour and need rewording.

Callers that relied on these methods never throwing now need a look, probably UI or service code that calls them without a try. A test should make the underlying service call fail and assert that the same exception propagates from both methods.